The unaudited-fees list does not load, so the invoice type of each fee cannot be seen. Each row should show the text of its own invoice type (FPType2), in the current culture's translation where one exists. The search that finds unsettled fees by the start of a plate number also does not work and should return the matching plate. Both matter because finance staff use these screens to check fees before auditing them.

The query that fills dtBF (probably the one behind SearchkhBF) builds the 发票类型 column from a subquery on sb_NormalType. That subquery selects two expressions, the localized cText and cCode, and filters only on cType='FPType2'. SQL Server allows only one expression in a subquery used as a column, so the statement should fail outright. Even with a single column it would not be tied to the fee row. It would return every FPType2 entry, not the one that belongs to this fee, and more than one row is itself an error.

So I keep only the localized cText and correlate on cCode = a.iInvoiceType. The fee's stored invoice code then picks exactly one label, and a fee with no code gives NULL rather than an error. A join to sb_NormalType would also work. The correlated subquery keeps the column where it already is, and the IIf culture switch that wraps cText stays as it is.

Searchcw2 has a related problem. It filters on a bare 版号 after cwTostr(False), which probably joins another table that also has a 版号 column, making the name ambiguous. I qualify it as a.版号, leaving the State condition and the quote escaping unchanged. A test should insert its own FPType2 row with a random code and set one fee to 审核='0' with that iInvoiceType. It should then check that SearchkhBF shows that exact text for the plate, and that Searchcw2 with the first nine characters of the plate number returns that single plate.